In UserSettings, the texture-loading helper and the sticker serialization carry small bits of noise: a throwaway boolean and a redundant int cast. Tidy them so the code reads more directly, with loading and saving behaving exactly as they do now.

The texture helper creates a 0x0 Texture2D and calls LoadImage on the blob. It stores the boolean result in a local, ret, only to test it once and return either the texture or null. I can fold the call straight into the conditional. The result stays the same: the texture on success, null on failure. The only cost is losing a spot for a breakpoint, which is not worth a variable.

In the save routine, each _stickers element is cast to int before WriteInt32. The elements are probably already int, so the cast adds nothing. I still need to check the declared type of _stickers. If it turns out to be an enum or some other type, dropping the cast changes whether the code compiles, and I would keep it. Nothing else depends on either change. A round-trip test is enough here: save some stickers, read them back, and confirm the values and count match, and that a bad blob still yields null.